Building the protocol library with a newer C# compiler breaks the big-endian conversions. Where the code reverses a byte array with the extension-method call, it may no longer compile or may reverse the caller's buffer in place. Integer parameters across firmware lines (v5.7 release 5700, v5623, message params) must keep decoding and encoding as before.

The decoder reverses the big-endian bytes before handing them to BitConverter, so 0x01 0x2C gives 300 and 00 00 01 00 gives 256. It does this with data.Reverse().ToArray(). If data is an array, which it probably is, newer C# span rules can bind that call to MemoryExtensions.Reverse over a Span. That overload returns void and reverses in place. Then .ToArray() either fails to compile or, in some shapes, the source buffer gets mutated. Calling Enumerable.Reverse(data) explicitly pins the LINQ overload, which returns a fresh sequence and leaves data untouched. I prefer this to adding a cast to IEnumerable<byte> or copying into a new array first, since it is short and reads the same everywhere.

The same pattern shows up in the v5623 decoder, the Int64 parameter encoder and the short-list packer in U2H messages, so all of them get the same edit. A test should decode a hand-built 5700 buffer and check the big-endian values, and check that the original buffer bytes survive the round trip.